The connection GUID that the test helper AddConnectedSetup registers is written out twice. It appears as a literal in the test project helper and again in the persistence tests. If one copy changes, the assertions fail for no real reason. The tests should draw the key from one place.

Right now AddConnectedSetup in TestProject passes a fresh Guid built from the literal "0f8fad5b-..." to connections.AddConnection. PersistenceTests keeps its own private static ConnectionKey built from the same string. It compares against that key when it checks the keys read back after save and reopen, and when it checks connection.Connection from Addin.GetUpstreamConnections. The two values agree only because someone typed the string twice. Nothing states that the assertion means "the key the helper added".

I'll make the key a public static readonly Guid on TestProject, next to MeshType, and use it inside AddConnectedSetup. Then I'll delete the private field in PersistenceTests and point both assertions at TestProject.ConnectionKey. Keeping the key with the helper that adds the connection, and not in the test class, lets the fixture own it. Other test classes can use it too without copying it. It has to be readonly, not const, because Guid can't be a const. The existing tests already pin the round trip of the key, so I don't need a new test. I'll probably still grep for other copies of the literal.